The catalogue test suite does not yet cover the MercadoLibre listings screen. Today nothing checks that searching a seller SKU there lists the item with the right available quantity, that double-clicking the row opens the matching product card, that a new publication can be added from that card, or that the SKU's marketplace listings view then shows the listing. These flows join ML items to products through the seller SKU and can break without anyone noticing. A single end-to-end test should exercise the whole path against the database and the fake dialog queue.

The existing tests cover product lookup by seller SKU. The last one checks that _ProductSearchBySellerSku returns the product id for a matching SKU and 0 for one that does not exist. Nothing yet drives CatPublicacionesML, the form opened from CatPublicacionesMLMenuItem. That form joins m_meliitems rows to products through seller_custom_field, and from it the user reaches ProductFormfrm and then ProductPublicationFormfrm. So I want one scenario that walks the whole chain rather than several isolated unit checks.

Setup comes first. I create a product with SKU "ML-" plus Tag and stock 3, and insert an active m_meliitems row whose seller_custom_field is that SKU. Then I open the listings form, type the SKU into SearchTxt and press Button3. The grid should show exactly one row, and its qty_available cell should read "3". That proves the join to product stock works.

Double-clicking the row opens the product card modally, so I queue dialog handlers before I call DoubleClickCell. I must not click "Nueva Publicacion" directly, because the card removes the tab that holds it. Instead I fire Button3_Click without pumping, then handle the nested publication dialog. In that dialog I pick channel index 0, set Reference1Txt to the item id and press Button1. After that I close the card with Button2.

The assertions should pin down four things. The card shows "Producto " plus the SKU. Exactly one product_to_publication row exists for that product and reference. The only message shown is "Se agrego publicacion correctamente". The test also covers ProductListPublications. Its caller normally fills LBLProductId and LBLSellerSku, so the test sets both itself, shows the form, pumps, and expects one row in MLGridView.

An edge case is timing. The nested dialog runs inside the outer handler, so I pump for a while after the double-click before asserting. Every inserted row uses Tag, so the test stays isolated from other runs.